Bootstrapper registration does not wait for the asynchronous registration of global services before it goes on. The views and commands must be registered, and the Autofac container built, only after that step has completed successfully. The registration task should finish only at that point. If the global-services step faults or is cancelled, its error should go to the registration's reject handler, and no half-built container should be set.

The continuation I need receives the finished global-services task. It should first check `get_isFaulted()` and `get_isCancelled()`. If either is true, it passes `task.get_error()` to the `reject` handler it captured and stops there. Otherwise it runs the rest of the old synchronous sequence on the `PFBootstrapper` instance: `registerViews(builder)`, then `registerCommands(builder)`, then `set_container(builder.Build(ContainerBuildOptions.None))`. Keeping that order matters, because the container must not be built until every registration is on the builder.

I could resolve the task at the top and register afterwards. I don't, because a caller awaiting the bootstrap could then see success before any container exists. So `tcs.setResult(null)` comes last.

I wrap that call in a try and park any exception in `haxe.lang.Exceptions.exception`. A throw from a completion callback should not unwind back into the task machinery that invoked this continuation. I also capture `rejectTask` alongside `reject`. This body does not use it, and the caller probably passes it for the task's own failure path; that wiring still needs a look.

One edge is left open. If `registerViews`, `registerCommands` or `Build` throws, the exception escapes the continuation and nothing here rejects. Whether the caller's try/catch covers that path also needs checking.

Tests should cover three cases. A faulted global-services task must call reject with its error and leave the container unset. A cancelled task must do the same. A successful task must result in a container being set and the registration task completing with no error.